When several conflicting antivirus products are detected alongside System Shield, the dashboard treats them as a single product. It shows the one-product state instead of the multiple-products state, so users get the wrong guidance about what to remove. The dashboard should recognise multiple products correctly.

Right now, when `avs` is non-empty and the System Shield entitlement and install checks pass, the code stores the string in `ListOfConflictingAVs`. It then sets `MultipleAVsFound` only if `avs.IndexOf(',')` is greater than 0. The product list probably now arrives separated by semicolons. If so, a string like "A;B" has no comma, the check returns -1, and the multiple-product branch never runs. My fix is to test for ';' at an index greater than 0 and to update the comment's example to match.

The `> 0` bound stays, so a separator in the first position still does not count. A product name that itself contains a comma will no longer wrongly trigger the multiple-product state. I still need to look at where `avs` is produced, and at any code that splits or displays `ListOfConflictingAVs`, to make sure they use the same separator. Tests should cover a single name (which keeps `MultipleAVsFound` unset), "A;B" (which sets it and clears `OneConflictingAVFound`), and a leading semicolon.